The spawning code casts every result of Unity's Instantiate to GameObject, using either "as GameObject" or "(GameObject)". This clutters the code. An "as" cast can also hide a wrong type by quietly giving null. The goal is to drop these redundant casts across the project's scripts, including the lobby and enemy spawning in BlokyClient. Behaviour should stay exactly as it is.

In BlokyClient, Lobby3Item is instantiated into a lobby row for the blue or red team, and EnemyPrefab is instantiated at PositionEnemy. Each result goes through "as GameObject". Other scripts do the same, some with a hard "(GameObject)" cast instead. The generic Instantiate overloads return the type of the argument, so the cast only adds noise. If the "as" form ever met a mismatch, it would turn it into a null reference a few lines later. With the typed overload, a wrong type becomes a compile error rather than a runtime null. I want that, so I remove the casts instead of switching "as" to a hard cast. This assumes Lobby3Item and EnemyPrefab are declared as GameObject fields. I still need to check that, because if either is typed as Object, dropping the cast will not compile.

The code after each spawn stays as it is. That covers setting the child Text, SetParent with worldPositionStays false, and setting the tag, name and AvatarAnim.PlayerID. The same edit applies in MapBrowser, NewInventory, ColliderEventsSender, UIInit, OptionsGame and SpawnerGuns, and probably in other scripts. Most of the check is a clean compile. A quick play-mode check should confirm that lobby rows and enemies still appear under the right panel with the right names.